The code has redundant conversions and temporaries: ToString() on values that are already strings, extra parentheses around an expression before a method call, and a local variable used only to feed a constructor. They add noise and hide what the code does. The wanted outcome is plain, direct expressions with exactly the same behaviour.

In this file, the proxy settings block calls UpdateGS with proxyPort.ToString() and proxyPortHttps.ToString(). The hosts proxyHost and proxyHostHttps are passed directly. The ports are probably already strings, since they are written with the "String" type tag. I need to confirm that before dropping the ToString() calls. If either port were numeric, the call would stop compiling or would change meaning, so that check is the only real risk here. The host-address check wraps localHostEntry.AddressList[0] in parentheses before ToString(), and they do nothing. The version lookup casts tmp to a string variable ver only to pass it to new Version. Inlining the cast keeps the same is-string guard, and the same exception surfaces if Version rejects the text.

This is cleanup only, so I will not restructure anything around it. Similar redundancies elsewhere in the project get the same treatment: Environment.CommandLine, CurrentDirectory and StackTrace and MethodBase.Name already return strings, and a throwaway instance used only for GetType() becomes typeof. No behaviour should change. Existing tests for proxy settings persistence and version parsing should still pass. A quick check that the stored port values still match the inputs would pin that down.